In the account summary code, two local totals in the combined-accounts handler are named for something other than what they hold. `_unrealizedPl` actually accumulates equity (balance plus unrealized P/L), and `_marginUsed` accumulates total margin (available plus used). Anyone reading or extending this handler can easily misread or misuse these figures. The single-account path also wraps each Summary value in an explicit decimal cast that adds noise. I want the names to say what the values are and the assignments to read cleanly, with no change to what the controls display.

In `BrokerAccountMenuSelectCombine`, four decimal accumulators are summed across the selected brokers. Two of them are misnamed. `_unrealizedPl` gets `balance + unRealizedPL` added to it, which is equity, and it then feeds `numeric_accountEquityCombined`. `_marginUsed` gets `marginAvailable + marginUsed` added to it, which is total margin, and it feeds `numeric_accountMarginCombined`. The arithmetic and the targets are right. Only the names are wrong, and they are the kind of wrong that invites someone to later use `_marginUsed` as if it were just used margin. I'll rename them to `_equity` and `_margin` so they match the controls they feed and the expressions that build them. I'll leave `_balance` and `_marginAvailable` as they are, since they already describe their contents.

On the single-account path, each Summary field is assigned to a NumericUpDown `Value` through an explicit `(decimal)` cast. The combined handler already adds `broker.Summary.balance` and the other fields straight into decimal locals with no cast. So these fields must convert implicitly to decimal, and they are probably decimal already. That makes the casts redundant, and dropping them should compile and produce identical values. I'm not adding clamping to this path. It stays a pure readability pass, so the assignments keep going directly to `Value` as before.

The same naming problem shows up in the order and price helpers in other files. Caret-position locals there carry `tp` or `pricePips` prefixes while they actually track the SL or price text box: `tpcursor` belongs to `tbSL` in one method and to `tbPrice` in another, and `pricePipsTextBox` is really `priceNumeric`'s editor. Renaming those in the same pass keeps the intent consistent. As long as every read and write site is updated, it does not change when the caret is restored.

Since nothing behavioral should move, a test should pin down the existing outputs. Summing several brokers should yield combined balance, equity (balance plus unrealized P/L), margin (available plus used), and free margin exactly as before, each passed through `ClampToNumericUpDown`. Selecting one account should show the same four figures on the non-combined controls.